Moving LAR records writes and reads a duplicate log next to the program. On Linux under Mono this fails, because its path is built with a Windows-only backslash. The log should be found and written on any platform, so the move and its report work the same everywhere.

In frmMoveLar, two places build the duplicate-log path by concatenating Application.StartupPath with "\duplog.txt". One is the setup before the move runs, as duplogfile. The other is BackgroundMoveLar_RunWorkerCompleted, as duplogfilename. On Mono the backslash is not a directory separator. The result is a file whose name contains a backslash, or a path that does not exist. The completed handler then probably cannot find the log the worker wrote, or finds a different one.

The smallest fix is to switch both literals to a forward slash, which Windows also accepts. Path.Combine would be cleaner, but keeping the existing string concatenation leaves the two sites identical with the least churn. Both sites must change together, or writer and reader disagree. Other backslash paths in the project still need a look. A test should run a move that produces duplicates and check that the log appears under the startup folder.